The process-detection helpers in the Helpers namespace all throw NotImplementedException. Any caller that needs to know whether AutoCAD, Revit, Renga or the configurator (wellatix) is running crashes instead of getting an answer. They should report correctly whether each program is running, including the combined "any CAD" and "anything at all" checks. That way update and install flows can decide safely whether it is safe to proceed.

Right now every method here (IsAnyOpen, IsSaprOpen, IsAcadOpen, IsConfiguratorOpen, IsRevitOpen, IsRengaOpen) just throws, so nothing that depends on them works. The structure already suggests composition. IsAnyOpen is "CAD or configurator". IsSaprOpen is "AutoCAD, Revit or Renga". Only the leaf checks need real logic. For AutoCAD, Revit and the configurator the executable names are fixed, so I'll look them up by exact name through Process.GetProcessesByName with "acad", "revit" and "wellatix". I'll put that in one small private helper so the three leaf methods stay one-liners.

Renga is different. Its process name doesn't seem to be a single fixed string, so I'll scan Process.GetProcesses() and match names that start with "renga", ignoring case. That's heavier than a by-name lookup, but it is only called on demand. I'll note the prefix rule in the doc comment. The prefix match could also catch an unrelated process whose name starts with "renga". I accept that. Tests should cover a few things: each leaf reports false when its process is absent, the composites OR correctly, and the Renga check works with mixed case. Other helpers in the project are being filled in alongside, so the callers should be checked to make sure they now behave as expected.